The audit-stamp members of the property enums are named differently in each entity. TimeSlipLine, ForeignBank and CompName use AsDate/AsTime/AsUserId/AsOrgId, InvLot uses ASDate, and RcEntryPayroll uses AuditDate. Code that filters or sorts on the audit stamp has to know which spelling each entity uses. I want one consistent naming for these four members across all entities, one that clearly ties them to the AuditStamp object they read from.

This data-access class maps TimeSlipLineProperty values to columns. The four audit-stamp members, AsDate, AsTime, AsUserId and AsOrgId, map to dtASDate, tmASTime, sASUserId and sASOrgId. A second switch builds the filter parameter from baseDHO.AuditStamp. Date and Time are typed DateTime. UserId and OrgId are String, with Size set to the current string length. The problem is naming only. The same concept is spelled As*, AS* or Audit* depending on the entity, so generic or shared code cannot address the audit stamp the same way each time.

I'm using AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. This mirrors the path into the data object, AuditStamp.Date and so on. I could instead keep one of the existing short forms such as AsDate. I'm not doing that, because "As" is unclear and two spellings of it already conflict. The enum definitions live elsewhere and are probably renamed together with these access classes. ForeignBank, CompName, InvLot and RcEntryPayroll need the same case-label renames. Any other caller that names the old members still needs a look, since it will no longer compile.

Column names, DbTypes and size rules should stay the same. So should the comment that filters use the current stamp rather than the previous one. One edge case is unchanged by this work: Size still reads UserId.Length and OrgId.Length, so a null stamp string would still throw. If the enums carry explicit values, the numbers should stay fixed, because anything stored as an integer would otherwise break. A test should check that each renamed member still maps to the same column and parameter type.